When a participant adds a session to their program, the app fetches their favourites from a fixed, hardcoded user-state address. This means it cannot be pointed at a test or local server. The call should go to the user-state address the app's API client is configured with, so tests and local runs see the same state the app does.

In the success branch after a session is added, the code dismisses the dialog. It then builds a StateManager with a new UserStateLocalDB, a literal user-state URL and an API key, and awaits GetStateEntityFromServer for the auth token and event. After that it runs SetValuesFromDatabase, AddReminderToMyProgram and IncrementMyProgramCount. The literal URL ignores whatever server the app has been pointed at. The tests and the Start host set APIClient.BaseUrl to the replacement server, but this path would still reach out to the fixed host. I'll take APIClient.UserStateUrl instead. Another screen's PostStateEntityToServer call is switching to the same property, so both calls stay consistent.

The API key literal stays as it is. I only move the address. Whether UserStateUrl follows BaseUrl, or is set separately, still needs a look in APIClient. A test should sign in against the replacement server, add a session, and then check that the favourites UserStateLocalDB saves are the ones the server returned. Sessions the server leaves out should lose the MyProgram flag.